Every property setter in PermissaoDeAcessoAContaCorrenteBO, like those in the other business objects, copies `this` into a local `self` variable before notifying. The extra alias adds noise and hides simple logic. The setters should read plainly and still notify only on real changes.

Today IdContaCorrente and IdUsuario each declare `PermissaoDeAcessoAContaCorrenteBO self=this`. Each compares the field to the incoming value and returns early when they are equal. Otherwise it assigns the field and calls `self.NotifyPropertyChanged` with the matching PropertyNames entry. The alias does nothing here. NotifyPropertyChanged is a protected member of the base BasicBO, so the setter can call it unqualified. The same pattern sits inside BasicBO itself and in the sibling business objects, such as PermissaoDeAcessoAEmpresaBO and CfopBO. I'm cleaning them together so the style stays consistent.

I'll drop the local and call NotifyPropertyChanged directly, keeping the equality guard, the assignment order and the property-name argument exactly as they are. Behaviour must not change. A test should set each property to a new value and assert that exactly one PropertyChanged event fires, with the right name and with the object itself as sender. It should then assign the same value again and assert that no event fires.